Setting a Title on a chart has no visible effect. Both chart drawing routines create a title font and then never draw the text, so the image looks the same with or without a title. The title should appear in its TitleColor, centred above the plot box.

Both drawing methods in the chart class have an `if (!string.IsNullOrEmpty(Title))` block. Each block builds a bold 7pt titleFont and then stops, so nothing is drawn. The fix belongs inside each of those blocks, not in some shared place. I measure the string with g.MeasureString and draw it with the TitleColor brush. For horizontal centring I offset from avgMargin by half of the difference between MaxX and the measured width. Vertically, the title sits just above the axis caption at avgMargin - 25, so its top is avgMargin - 25 minus the text height. The same code goes into both methods. I put the title above the caption so it doesn't overlap anything already there. One edge case: a very long title makes the x position fall below avgMargin. I accept that.

The test gives the chart a Lime title brush and draws it with DrawX and then Draw. With no Title set, the strip from the top of the image down to avgMargin - 25 must contain no Lime pixels. After setting Title to "D-T" and drawing again, that same strip must contain some Lime. The test keeps Lime on TitleColor, which is probably not used by other chart elements in that region.